The DocumentOrgRelation commands identify their access-control command IDs with hard-coded string literals such as "10520", "10521", "10501", "10502" and "10503". These magic numbers are opaque and easy to mistype, and they can drift from the server's definitions. They should refer to a shared, named definition instead.

In DeleteFinalAll the literal "10520" appears twice. It is passed to the base constructor, and it is passed again to UserAccessControl.IsAllowedCommand when the entity IDs are filtered per TenantID. If the two copies ever disagree, the command could be enabled under one ID and filter items under another. The sibling commands Delete, Undelete, Update, Create and the final-delete variant have the same problem with their own literals. I'll replace each literal with a named constant from a DocMgmtCommandIDs class in the Syretec.General.UAC namespace and add that using to each file. "10520" becomes DEL_DOCORGREL_DELETE and is used at both sites in DeleteFinalAll.

I'm not moving to an enum or changing the base constructor signatures. Constants keep the string type the base classes and IsAllowedCommand already expect, so nothing else has to change. The one thing to check is that each constant resolves to exactly the string it replaces. Otherwise permissions silently shift. A test should assert that DEL_DOCORGREL_DELETE equals "10520", DEL_DOCORGREL_UNDELETE equals "10521", DOCORGREL_UPDATE equals "10501", DOCORGREL_NEW equals "10502" and DOCORGREL_DELETE equals "10503".